In the tutorial's closing skirmish, pressing Fire does nothing useful: the tutorial's cruiser and destroyer are bare hulls with no guns mounted, and the HUD is missing the battle's weapon parts. Either helm the player picks in the drills should lead to the same result: the flagship's guns belong to the player's ship and fire when Fire is tapped, and no exception is thrown while the scene plays on. This matters because the skirmish is the tutorial's payoff, and a silent or throwing Fire button breaks it for every new player.

Today `TutorialShip` describes each tutorial prefab as a hull with the ship scripts and nothing more. Its `gunMounted`, `AAGuns` and `FlyingSquads` are empty, and it sets no ship data or elements. On the HUD side, `UI/CtrlUI` is a bare `WeaponControl` with a fire button and a bullet-type button. When the manager copies these prefabs into the skirmish, the player's ship has no gun for `WeaponControl.GetCurrentSetGun()` to return, so Fire has nothing to act on. The battle HUD code it touches probably expects pieces that aren't there.

The real prefabs carry the hull model of a ship class and the guns of that class's default set, placed as `ShipSpawner` places them. The scene strings can't express that, because it depends on ship and gun data from `Wars_Values`, which is loaded before the scene is built. So I'll add a code step that runs after the objects are made but before anything is activated. Running it first matters because the roots wake in order afterwards, and the ship's own setup (adding `ShipSelfActive`, which readies each copy) should find the guns already in place. The cruiser becomes an Omaha (class 7) and the destroyer a Farragut (class 6). For each one I set `shipData`, load its `objectPath` as a child hull, take its `ShipElements`, and then mount `shipData[0].defaultGunMounted`. Each gun loads from its own `objectPath`, goes to `gunPos[i]`, gets a `Wars_LocalGunData` carrying its `gunData`, and gets a `Wars_NavalGun`.

I could drive `ShipSpawner` itself here. But the tutorial's manager copies prefabs rather than spawning classes, so filling the prefabs as they would ship keeps the copying path the one under test.

The order inside the step matters. The hull has to be parented first so the `gunPos` transforms exist. Each part is parented with `SetParent(..., false)`, and the gun's world position is then set from `gunPos[i]`, so the local offset doesn't matter. I'm assuming the hull's `gunPos` has at least as many entries as the default set has guns. If a class broke that, it would throw right away rather than fail quietly, which is the right failure here. The string description sets `shipData` and `shipElements` to null explicitly and no longer lists `gunMounted`, since this step now fills them.

The HUD needs the battle's weapon parts alongside the tutorial's:
- `WeaponControl` gets its `HEAP` entries.
- A hidden shoot-mode button, plus an `AimerSystem` with a `GunAimer` whose aimer lists are empty.
- A hidden `BattleWeaponIcon` with its sprite lists and a weapon button.

The speed bar gets `ShipName=null`, because the tutorial sets no observer whose name it could show. The battle settings panel it asks for exists but stays hidden, with no scene manager. The target `ShipPlayer` in the fire drill gets `speedCtrl=null` so it doesn't reach into the HUD. I'll document all of this in the comments so the next reader knows why the tutorial carries battle parts.

The test's `ToAim`/`ToTheEnemy` take an optional rudder and click the matching `RuddersChoicePanel` choice, because the helm choice may change which ship becomes the player's. For each of `Rudder1` and `Rudder2`, the test goes to the end of the skirmish and checks three things:
- The current gun's `shipValue` is `NFLSceneManager.player`.
- Clicking the fire button lowers `reloaded`.
- After 150 frames, `Player.Exceptions` is empty.

That pins ownership, firing, and the absence of any follow-on throw from the newly mounted guns or HUD.